The indicators screen for new connections (30.01) and urgent reconnections (30.02.02) is still an empty placeholder, so nothing can be printed from it. It should list the orders completed in a chosen period and leave out cancelled ones. For each order it should show the service time (working days for new connections, hours for urgent reconnections), the urban or rural deadline from the commercial classification, and whether the order missed it. The header should give the count, the average time and how many were late. The regulated indicators depend on this report.

Right now the form is only a stub. It has the TipoOS enum and a constructor that does nothing, so there are no controls, no query and no report. The screen has to be built for real: a date range that defaults to the current month, an Imprimir action that rejects an inverted range, and a query over `os` joined to `classificacao_comercial`. The query filters on the classification code for the chosen TipoOS, on `data_conclusao` inside the period and on `data_cancelamento` being null. The end date is made inclusive by comparing strictly against the final day plus one. The deadline is `prazo_rural` when `ti` is 'R' and `prazo_urbano` otherwise. A null `ti` counts as urban, and a missing `data` falls back to the completion date.

For the time itself I am reusing classRelatorio.GetQuantidadeHorasOuDias. I pass "DU" for new connections and "HS" for urgent reconnections, which keeps one code path for both types instead of two separate reports. Each row's time is rounded to two places. Its "fora_prazo" flag comes from comparing that time with the row's deadline. The totals for the header are built up in the same loop.

The test has to pin down the urgent-reconnection path, which is the one most likely to go wrong because it counts hours rather than days. I insert three urban orders in November 2099, far away from real data. The first takes six hours, which is over a four-hour deadline. The second takes two hours. The third completes inside the period but also has a cancellation date. The expected header is therefore "Quantidade: 2 - Tempo médio: 4,00 horas - Fora do prazo: 1", with a decimal comma. The report text should contain "Teste 10011" and must not contain "Teste 10013", so cancelled orders stay out of both the list and the average.

The classification row may already exist in the database. I use INSERT IGNORE and capture the affected-row count, and I delete the row afterwards only if the test created it. The orders are deleted in a Finally block. The test opens the form through oPrincipal.MenuRelatoriosIndicadoresReligacoesUrgencia, using the existing ComDialogos and Abrir helpers. I still need to check that this menu item is wired to the form with TipoOS.ReligacaoUrgencia. The test exports the Crystal report to text so it can assert on the rendered output.